The conversion helpers that read values out of data rows (DefaultString, DefaultDecimal, DefaultDouble, DefaultLong, DefaultInt, DefaultDateTime, DefaultBoolean) all force the caller to pass a fallback value. Most of the time that fallback is just the type's natural empty value, so the calling code fills up with repeated empty strings, zeros and nulls that add nothing. It should be possible to call these helpers with no argument and get that natural empty value back when the cell is null, DBNull or empty. Calls that pass an explicit fallback must keep working exactly as they do now.

Each of these extension methods on object checks whether the value is Convert.DBNull, null or an empty string. DefaultLong and DefaultInt also treat whitespace as empty. When the value is empty, the method returns the caller's default. DefaultString returns it as is. The others pass it through the matching Convert call: ToDecimal, ToDouble, ToInt64, ToInt32, ToDateTime or ToBoolean. Otherwise the method converts the value itself, and DefaultString also trims it. The defaultValue parameter is required everywhere, so every call site has to spell out a fallback even when it only wants the obvious one.

I want to make that parameter optional and keep it typed as object. If I changed the parameter type to decimal, int and so on, existing callers that pass strings or boxed values would break. Leaving it as object keeps them compiling and behaving the same. Null is the natural default for the numeric, date and boolean methods, because each Convert.ToX(object) overload returns the type's zero value when given null: 0, DateTime.MinValue or false. That is the empty result callers usually want. DefaultString is different. A null default would hand null back to the caller, so I will default it to an empty string instead, which matches how callers already treat missing text.

The edge cases stay where they are. The emptiness checks do not change, so DBNull, null and empty strings all take the default path. Whitespace handling stays specific to DefaultLong and DefaultInt. I am not changing any conversion of non-empty values. Before relying on the new one-argument form, I still need to check that no other overload or extension in the project already takes a single object and would make these calls ambiguous.

A test should call each helper with no argument on DBNull.Value and on null. It should assert that DefaultString returns "", the numeric helpers return 0, DefaultDateTime returns DateTime.MinValue and DefaultBoolean returns false. It should also confirm that an explicit fallback still wins, and that a non-empty string such as " abc " is still trimmed by DefaultString.